When saving results to a text file fails, for example because the file is open elsewhere, the folder is read-only or access is denied, the application crashes or shows an unhandled error. It should instead tell the user in the status bar why the save failed, and not report success.

Right now the save handler shows the save dialog, builds the report with MontarRelatorio from the last stored results, and calls File.WriteAllText on the chosen path. Then it sets txtStatus to the "Resultados salvos em" message. Nothing guards the write, so an I/O failure escapes the event handler and probably brings down the WPF app or hits a global handler. Either way the user gets no useful explanation.

I'll wrap only the write in a try/catch. The filter covers IOException, UnauthorizedAccessException and SecurityException, the realistic failures for a path the user picked in the dialog. A bare catch of Exception would also hide programming errors. On failure I put the exception message in txtStatus and return early, so the success message never shows. The status-bar pattern is already how this handler reports to the user, so I'm not adding a MessageBox. A test should force a write to a locked or read-only file and check that the error text appears and the success text does not.